Engine exceptions logged while a game test runs are ignored today, so a test can pass while the game throws behind it. Every test should start fresh from the menu and fail if an unexpected exception was logged. Tests that expect an exception should say so plainly.

Right now GameTests and RuleTests each keep their own MainScene field built with Fresh(). Nothing checks Host.Errors when a test ends, so an exception the engine logs during a tap or an animator message never fails the test. A shared abstract base that builds the scene and implements IDisposable fixes this. xUnit disposes the class after every fact, so the check runs in one place. Copying an Assert.Empty into each test file would drift as new level test classes appear. So GameTests and RuleTests should inherit from the base and drop their own fields.

One edge case is known. In the G-test that reaches level 2, sending SetDoorsOpened to level.roomAnimator logs a NullReferenceException. The test should not go red over it, but it should record it. So it asserts that exactly that single error is present, then clears Host.Errors so that Dispose passes and the Elevator tap is still checked. Any other stray error still fails the test.